The net worth chart by month should let the printed page show through the empty parts of its plot, so the axis text and grid drawn on the page stay visible. Right now the tests have no way to check this, because they cannot see the picture a report places on its page.

The test helpers in this module already reach into the report viewer through reflection. GridText, for example, pulls the non-public mfrmReportGrid property off agxReportViewer to read the grid that GenerateGrid filled. Nothing similar exists for the chart path. To check that an empty spot of the net worth chart's plot is transparent, I need the actual Bitmap laid out on the rendered page, not just the chart control. I'll follow the same pattern. I read the non-public mfrmReportAR property to get the frmReportViewer, take Viewer1.Document.Pages(0), and read that page's non-public Items field. Then I return the first item whose non-public Image field holds a Bitmap.

Reading the rendered page, rather than rendering the chart again myself, means the test pins down what the paper really shows. That is the point of the check. This is brittle in the same way GridText is: if those private member names change, the helper throws, which is acceptable for a test. The StatementTests case calls Generate and asserts that the pixel at (60, 40) has alpha 0.